QueueItem and the QueuedInvokerItem constructor name their delegate parameter "methodInfo", and the XML docs use the same name. It is really a QueuedInvokerHandler delegate, not reflection metadata, so callers and IntelliSense readers are misled. The parameter should carry a name that matches what it is.

QueueItem takes a target, a QueuedInvokerHandler, and a parameter array. Under _lock it wraps them in a new QueuedInvokerItem and enqueues that on _current.Queue. The delegate argument is called methodInfo, which suggests a MethodInfo object, yet the Russian doc text already calls it a method-call delegate. The QueuedInvokerItem constructor uses the same misleading name and stores the value in m_InvokeHandler. I'm renaming it to handler in both places, along with the matching param doc tags, so the name lines up with the type and with the field it ends up in. Only the parameter gets renamed. The type stays, because QueuedInvokerHandler is already the right name.

Behaviour stays the same: same lock, same enqueue, same field assignment. The one thing that can break is a caller passing the argument by name as methodInfo:. Those call sites need a search and update. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.